Nothing currently checks what a player wears when a variant character option is chosen and cosmetics are equipped afterwards. The variant should show its own look and body tint. Once a hat and glasses are applied, that look should be replaced, and the "no glasses" choice should add nothing. I want a test for this so a regression here can't slip through unnoticed.

CharacterAppearance exposes Apply for a CharacterOption and ApplyCosmetics for a hat and glasses pair taken from CosmeticCatalog. The neighbouring tests already cover model scaling and capsule sizing. Nothing covers how these two calls interact. I'll build the player with the existing Body helper and parent a cube named "Body" under Visuals, so the tint has a renderer to land on. Then I apply an option that is probably flagged as a variant and carries the colour 0.5, 0.8, 1. The test asserts that a Visuals/VariantLook child exists and that the body's shared material colour equals that tint with alpha 1.

Next I call ApplyCosmetics with DefaultHats()[1], which I take to be the cap, and DefaultGlasses()[0], which I take to be the "none" entry. I still need to check both indices against the catalog. Removal of the variant look is probably done with a deferred Destroy, so I call Step(1) before asserting that VariantLook is gone. Asserting that Visuals/Cosmetics has exactly two children covers both claims at once. The cap's two pieces must be present, and "no glasses" must add no stray object. I use an exact child count, not a lookup by name, because a lookup would miss an empty glasses object. I need no production changes unless the test fails.